The grid's design-time category setup puts "FocusRecordColorChange" in the 表示 (display) category next to the correct "FocusedRecordColorChange". Only the real, current property names should be grouped under 表示, so the Object Inspector categories stay accurate.

The design-time registration for TJCustomDBGrid.GridFactory.Instance puts two near-identical names into the 表示 category: FocusedRecordColorChange and FocusRecordColorChange. The second is probably a misspelling, or a legacy name. The comment just below the block says legacy names are kept in a separate category from their current counterparts, so in either case this entry breaks that rule by sitting beside the current name. The fix is to drop that single registration and keep FocusedRecordColorChange, FocusedRecordColor and RowsPerRecord as they are.

I still need to check whether the legacy section further down already registers FocusRecordColorChange under its own category. If it does not, and the name is a real legacy alias, it may need an entry there. A test should confirm that 表示 no longer lists FocusRecordColorChange and still lists FocusedRecordColorChange.